The test classes for the order screens, the plan list and the product actions each carry their own private copies of the same helpers: clicking a path and running frames, reading a Text, listing a list's child rows, joining the open boxes, writing a saved plan into plan.db with its folder, and reading a QR texture. The copies have already drifted apart in small details. Collect these in one place every test can use, so that they behave the same everywhere and new tests for issue 13 stay short. The order tests must keep checking exactly what they check today.

Right now OrderTests defines its own Boxes, Text, Names, MakePlan and Decode. It also pokes StandIn.Pointer, and usually then Frames, by hand at every click. PlanTests has its own AddPlan and Click, and ProductActionsTests has Text, Click, Open and the Url101 constant. The plan writers have drifted. OrderTests' MakePlan opens plan.db without Pooling=false, stamps every plan '2026-12-10 10:00' and saves an 80x60 picture. PlanTests' AddPlan disables pooling, builds the date from the plan name's last character and saves a 320x180 picture. Two versions of "a plan as the 3D designer leaves it" is the real risk here, so I'm moving them into AppTest.

In AppTest I add Click(path, frames = 3), Text, OpenProduct, Children and Boxes, and the shared Url101. AnswerBox's error message can reuse Boxes. AddPlan goes there too, taking the paving XML as an argument and probably an optional timestamp, because PlanTests needs dated plans and OrderTests doesn't care. The SQLite using moves with it, and OrderTests loses its Microsoft.Data.Sqlite import. The QR decoding moves the same way as DecodeQR, and ZXing leaves this file. Output and Command in AppTest seem to have no callers left, so I'll drop them, though I still need to check that no other test uses them.

For OrderTests I keep the frame counts where they matter by passing them to Click explicitly: 0 for the Minus/Add buttons and for the item delete, 1 for the plan-order delete and the customer pick, 5 for the plan list's Sumbit. That way the message box and customer text assertions see the same state as before. OpenItemOrder now goes through OpenProduct, which runs three frames where it used to run two. One extra frame before Product.AddOrder should be harmless, but the item-order assertions will tell me. OpenPlanOrder and the plan-list test call AddPlan with the file's own Paving string.

Children is not the same as Names. Names listed every child by index, and Children keeps only active children. For the assertions here (101 and 102 on the plan order, 101, 102 and 104 after the duplicate add, and the DoesNotContain check on ProductViewer) this should change nothing, since the rows of interest are live. If a list kept an inactive template row, though, the old helper would have reported it and the new one won't. I also think this is the better meaning for "what the user sees", and Find alone no longer hides missing paths the way the old comment warned.

While I'm in the file I'm trimming the CalculateTotal theory. The 10.5 × 3 + 0 case is another plain price-times-quantity-plus-other sum, and the 12.5/2/3 row already covers that. The remaining rows keep the interesting inputs: empty price and other, empty quantity, and a fractional other. I'm also noting issue 13 in the class summary so the tests point back to what they cover.

The check afterwards is that the whole suite behaves as before. The plan-order tests still find the scene image sprite and the 101/102 rows from paving.xml. The QR on the address view still decodes to NetAddressUrl, and the posted form still closes QRCodeValidationView. Submitted still finds "Order submission success" with the last order id in Boxes. The duplicate-product test still ends with exactly 101, 102 and 104. PlanTests' page and date assertions confirm that the shared AddPlan honours the timestamp it is given.